The routing options builder in RoutingViewModel creates the options object in an initializer and then sets windingness, the Allanex flag, the scenic preference, bicycle type and hiking difficulty through later assignments. Those later assignments should not be needed: the options should be fully described in one place, when the object is created, before it is returned or handed to IntegratedRoutingCosting.Apply. This fits with the other type and enum clean-ups going on across the project. Every value the method produces today, for every provider, optimization, preference and travel mode, must stay exactly the same.

Right now the method builds `o` with an object initializer that sets Optimization (Shortest for Distance or Shortest, otherwise Fastest) and RawOptimization. After the closing brace it assigns Windingness, Allanex, PreferScenic, BicycleType and HikingDifficulty one by one on `o`. Then it returns either `o` or the result of IntegratedRoutingCosting.Apply(o, p) when `integrated` is set. So the object exists in a half-filled state for a few statements, and the last five properties depend on being mutable after construction.

I want every property set inside the initializer. That gives one expression that fully describes the options. It also no longer depends on those setters being callable after construction, which matters if the options type's properties are, or become, init-only. That is probably part of the wider migration the surrounding enum renames point to, but I still need to check the type's declaration. I considered keeping the post-construction assignments, or adding a constructor or a `with` expression. But moving the assignments into the initializer that already exists is the smallest change that keeps the code readable. It also leaves the final Apply step for integrated routing untouched.

The windingness expression is the part to move with care, because it is a nested conditional with two switch expressions. Allanex gives Curvy. Otherwise, for the Valhalla routing type, WindingnessNormal gives Low, WindingnessHigh gives Curvy, and anything else gives None. Otherwise, for Thrilling or ThrillingIgnoreTraffic, WindingnessLow gives None, WindingnessHigh gives Curvy, and anything else gives Low. Every other case gives None. I will move it as-is and only re-indent it, ending it with a comma instead of a semicolon. I'll keep the existing comments next to the properties they describe. The comment names such as ThreeToOne, Curves and Other do not obviously match the enum names used in the code, and it is unclear which is meant, so I will not rewrite the comments as part of a move.

The other four properties are straightforward. Allanex is true only for the Allanex optimization. PreferScenic also needs the Scenic preference. BicycleType maps MountainBike to Mountain, RacingBike to Road, and everything else to Default. HikingDifficulty is 3 for Hiking and 0 otherwise. Order of evaluation does not matter here, since none of these expressions read from `o`, so folding them into the initializer cannot change a result.

A test should cover the full mapping table, so that a copy slip in the nested conditional cannot go unnoticed. It should check Allanex with any routing type giving Curvy. It should check Valhalla with Normal, High and some other preference. It should check Thrilling and ThrillingIgnoreTraffic with Low, High and another preference. It should check a non-thrilling, non-Allanex optimization giving None. It should check PreferScenic for Allanex with and without Scenic, each bicycle mapping, and Hiking against another mode for difficulty. Finally, it should check that the integrated path still goes through IntegratedRoutingCosting.Apply.